Assertion calls across the codebase go through a method named `dyg`, which says nothing about what it checks. Anyone reading animation clip validation, service animation checks, or tournament save code has to look up what `Assert.dyg` means. The assertion method should have a clear, conventional name so call sites read as the condition checks they are.

Every assertion here takes a boolean condition and a message, and usually the message is `string.Empty`. Examples are the frame-rate and frame-count tolerance checks on the clip, and the service and service-waiting checks that want HandThrow, SweetSpot or HandBounce. The method name `dyg` is unclear, and the pattern is clearly a true-check. So I want to rename it to `IsTrue` on the project's own `Assert` class. That matches the familiar Unity and NUnit naming. I am not switching to `UnityEngine.Assertions.Assert`, because the project's class may behave differently in build settings or logging, and a pure rename keeps the behaviour exactly as it is.

The rename touches every caller. That includes the fully qualified `global::Assert.dyg` use and the `Assert.dyg(false, ...)` unreachable-path marker, both in other files. I still need to check that nothing else in `Assert` is already called `IsTrue` and that no reflection or string lookup refers to the old name. The arguments and conditions stay identical. A test only needs to confirm that the project compiles and that a false condition still triggers the same failure with the same message as before.